Several test fixtures each have their own private copy of the same reflection code, which fetches a designer field such as a ribbon button from the add-in module, and of a helper that finds a form control by name. This duplication should live in one shared place, so every fixture reaches add-in parts and controls the same way.

Today StartTests has a private Part(Of T) that reads the "_" & name field off AddinModule through non-public instance reflection, using the fixture's own addin field. SendImportTests has a Ribbon helper with the same reflection body. OutlookJobsTests inlines that lookup in Click. StartTests and SendImportTests also each have a private Shared Ctl(form As Form, name) built on AllControls, and OutlookJobsTests spells out the AllControls(...).Single(...) query itself. The Harness module already holds AllControls, so both helpers belong there. Since a module function cannot see a fixture's addin field, the add-in has to become a parameter. I type Ctl's parameter as Control rather than Form because that is all AllControls needs.

Every call site then changes. Part(Of ADXRibbonButton)(addin, ...) replaces Ribbon, and the inline lookups in OutlookJobsTests go through Part and Ctl. Ctl still uses Single, so a missing or duplicated control name still throws. A wrong field name still fails when GetValue is called on Nothing. No new test is needed: the existing fixtures exercise both helpers.